The workspace object-kind identifiers in the data model are named inconsistently: some use a c prefix, some an e prefix, some are all caps, and the pin kind is spelled differently depending on the class. Part, Pin and FullComponent should all use one agreed set of names, so that a pin-display check and the kind a pin actually carries always refer to the same thing. This matters because a mismatch can quietly hide pins in the navigation tree.

Right now the Part constructor sets ObjectKind to eWorkspaceComponentObject, and Export_ToListView compares against that same name before it adds the PhysicalDesignator parameter. The tree export shows the "Pins" node and exports each pin only when there is no owner project, or when the navigation highlighter's objects-to-display contain eWorkspacePinObject. Pin's constructors, however, set ePinConnective, and FullComponent checks cPin. So the same idea has three spellings. The object-kind names are probably being moved to the eId style across the codebase, and I am updating this file to match. I want the pin check here to use eIdPin, which is the value Pin itself will assign, rather than keeping a local alias.

The constructor and the Export_ToListView comparison must stay in step, so both use eComponentObject. Otherwise a plain Part would silently lose its PhysicalDesignator row. That name does not carry the eId prefix the other kinds are getting, and I can't tell from here why. I will leave it as it is, but it needs a look in case it should also become an eId name. Both navigation-filter conditions in the tree export must change together, since the second one skips the per-pin block under the same rule as the first. Subclasses or callers that compare a Part's ObjectKind probably need checking as well. A test should confirm that a Part with pins shows the "Pins" node when the filter includes pins and hides it when it does not, and that the list view still lists PhysicalDesignator.